A lookup in the relationship collection builds a combined list of source-side and target-side matches in a temporary local, then returns that local on its own line. It's small noise in a busy file. I'd like it tidied so the method reads directly, with results left exactly as they are.

The method collects LeftParts from TypeIndex under MyKey.GetBySourceID() and RightParts under MyKey.GetByTargetID(). Each falls back to an empty List<T> when the key is missing. It then concatenates them into AllParts, and that variable does nothing except get returned on the next line. Returning LeftParts.Concat(RightParts).ToList() directly keeps the same materialized list and the same order, source matches first and then target matches. Callers still get a fresh List<T> rather than a lazy sequence. I keep the ToList so the return type and snapshot behaviour stay put.

Nothing else in this method needs to change. The ContainsKey guards and empty fallbacks stay as they are, so a key missing on one or both sides still gives a partial or empty list. If a test exists, it should pin down that ordering and the empty case. It should also check that an item indexed under both IDs appears twice, since Concat does not dedupe.